Under mono the splash screen misbehaves at startup. It runs its form on a second thread with its own message loop. That loop takes over Application.Idle, so the tip of the day opens on the splash thread when it should open on the main thread. It also takes X events that the main thread is waiting for. When a modal dialog is open as the main form appears, the splash form does not close. The splash screen should appear while the main form is built and close reliably once the main form has shown, on mono as well as on Windows.

Today the SplashScreen constructor keeps formType and styles in fields and starts a background STA thread running Run. It then blocks on a ManualResetEvent. Run creates the form, applies the border, position, taskbar and TopMost settings, and hooks Shown to record _shownAt and set the event. It then calls Application.Run on that form. A finally block sets the event as well, so the constructor cannot hang if creation fails. CloseForm marshals Close across threads with BeginInvoke, but only if the handle exists, and then activates the main form.

The trouble is the second message loop. Under mono, Application.Idle and the X event queue are not cleanly per-thread. The splash thread's loop picks up the idle handler, which is how the tip of the day ends up opening on the splash thread. It also picks up X events the main thread is waiting for. Guarding the idle handler or pumping more carefully on one side would not help, because any second Application.Run competes for the same events. The simplest fix that removes the race is to drop the thread. I will create the form on the calling thread, apply the same style flags, call Show, and then call Application.DoEvents once so the form actually paints before the main form's slow construction starts. _shownAt is then set right there. With no thread, the formType and styles fields, the ManualResetEvent, Run, the System.Threading using and the default initializer on _shownAt all go away. The doc comments need rewording too, since the constructor now returns once the form is painted rather than once another thread reports it shown.

CloseForm can now call Close directly, since everything is on one thread. There is a catch: if a modal dialog such as the tip of the day is open when the minimum time runs out, it has disabled the splash form, and mono ignores Close on a disabled form. So I set Enabled to true first, then close, then activate the main form. The old null and IsHandleCreated guard is no longer needed, because the constructor either creates and shows the form or throws. It is worth checking that the code in MainForm_Shown that waits out _minimumMilliseconds is still correct now that _shownAt is set in the constructor. That code probably uses a timer, which now fires on the same thread.

One trade-off is that the splash no longer repaints while the main form is being built, because nothing pumps messages between the constructor and Application.Run of the main form. Once painted it stays visible, which is acceptable for a static splash. Also, an exception from the splash form's constructor now reaches the caller instead of going unhandled on the splash thread. That seems better.

A test should pin down that the splash form is created on the caller's thread and is visible when the constructor returns. It should also check that after the main form's Shown event and the minimum delay, the splash closes even while a modal dialog has disabled it. Finally, it should check that the style flags still apply as before.